In the siren test form, some handlers use locals whose names say nothing about their purpose. The chart-refresh routines for the Smarty and DS100 charts hold the two readings from LeggiValoriSN_Sirena in a local called `array`. The DS100 radio start handler keeps the result of CaricaStrutturaWHO in a local called `var`, which is also a contextual keyword in C# and reads badly. The sibling handlers elsewhere in the project are moving to a common name for that result. I want these names to say what they hold, with no change in behaviour, so the code reads the same across forms.

Today the two chart-refresh blocks build a two-element object array, fill it with Riga1 and Riga2 after calling LeggiValoriSN_Sirena, and pass it to getTable as the DataSource. One block feeds ultraChart1_Smarty and the other ultraChart1_DS100. The local is just `array`, so a reader has to trace it to learn it holds the pair of results. In btnStart1_DS100VR_Click, the byte that receives CaricaStrutturaWHO's return value is named `var`. It stays 0 when bFirstTime is already set, so the test still proceeds. A nonzero value from the first load skips the test. The logic is correct, and the only problem is the names.

I'll call the arrays `Risultati`. That matches the Italian naming used across the form and says plainly that they hold the read results. For the WHO load result I'll use `retVal`, the same name the other form's btnStartStop1_Click and btnStart1_Smarty_Click handlers now use in place of `b`. One name for the same pattern makes the handlers easier to compare. A more elaborate option would be to pull the repeated "load WHO once, then check" block into a shared helper. That would touch the control flow and the shared bFirstTime flag, though, and that is outside a pure rename.

The explanatory comment above the `if` mentions the variable by name, so it has to change along with the code or it will point at something that no longer exists. The other uses of the old names within each block are the array indexing, the getTable argument, the assignment from CaricaStrutturaWHO and the `== 0` check. All of them need the new name. The declared types stay as they are: object[] of length 2 and byte initialised to 0.

Nothing observable should change. A test, or a manual pass, should confirm that both charts still get the same two-row data. It should also confirm that the DS100VR start button still runs the test after the WHO structure is already loaded and still skips it when the first load returns nonzero. Beyond that, a clean build is the main check.